The test comments refer to the GUI application as "011", and that label means nothing to a reader. They should name the application by its real name, DAvE3GUI, so that readers can tell which host's behaviour each test reproduces and can check the tests against it.

Across the test suite, comments and XML doc summaries explain that a test does something "as 011 does". Examples are loading MiniIDE.exe from INSTALLDIR and calling BuildAll and CloseSettingsWin by name, loading CGenerator.dll from Generators, and creating the project directory before the project. The tests exist to mirror the GUI's calling sequence, so the name of that host is the key reference. "011" is unclear to anyone new, and it may not be searchable. The fix is to write DAvE3GUI wherever the label appears, including type names such as DAvE3GUI MainMDI/MainForm and ProjectCon.

This is comment-only. No code paths, registry lookups or assembly loads change, and the tests should behave exactly as before, so there is nothing new for a test to pin down. What I still have to do is search the rest of the test project, and any other files, for remaining "011" references so the naming ends up consistent everywhere. I must take care not to touch real numeric literals or identifiers that merely contain that digit sequence.